The clustering code has a constant, HysteresisSteps, that is never read, and its own comment admits the band switch uses a separate 0.67 margin. There is also a pair of overlapping comments on how pins are grouped into buckets. Both mislead readers. The file should carry no unused declarations and should explain the grouping once, clearly.

HysteresisSteps is declared at 0.17f, and its summary says nothing reads it while the band switch uses its own 0.67 margin. A constant that looks like the hysteresis setting but is not one invites someone to tune it and see no effect. I am deleting it rather than wiring it into the band switch, because that would change the margin from 0.67 to 0.17 and so change clustering behaviour. The goal here is cleanup only. Before deleting, I still want a search of the project to confirm nothing else refers to it.

In the grouping loop, two comments describe the same rule. One says tiered pins group by tier and other pins by type. The other repeats that and adds that tiers are stored as negative keys so they cannot collide with pin type values. I am merging them into one comment that keeps the negative-key detail. The logic of tier and group is unchanged, so behaviour should not change. Existing clustering tests should still pass, and no new test is needed.